When the game's first shop open redirects to the free shop during a sale, going back to the coin shop still shows regular prices and layout instead of the sale. Switching between sale states can also leave the wrong sale banner visible. The coin shop should always match the current sale state.

SetBanner decides whether a sale is on. It sets isSaleEnabled and switches banners: banner40 in the first branch, banner20 on weekends, and the plain banner otherwise. The method that brings the coin shop back (probably HideFreeShopUI) calls RecalculateBundle first and SetBanner only at the very end, after the colours and the "COIN SHOP" title. So RecalculateBundle reads whatever isSaleEnabled held before. On the first open, when the shop redirects to the free shop, that is still false, so the bundles and scroll position are worked out without the sale. My fix is to call SetBanner before RecalculateBundle rather than also calling it later, so the flag is settled before anything depends on it. The branches also only turn off some banners. The 40% branch never hides banner20, and neither the weekend branch nor the fallback hides banner40. A stale banner can therefore stay on when the state changes, so each branch should set all three banners.

The test should force isSaleEnabled to false by reflection, start the game and then set isFreeShopRedirect. It then opens the shop and calls HideFreeShopUI. It should check that the drag component's local y is 323 and that coin cell 4 shows "29.99", which is the sale layout and price.